Every stair drawing class describes the direction of the flight with its own enum and its own value names: Prawo, doLewej, lewy, Prawy, W_prawo, kbLewy, GoraDol, wLewoWdol and so on. Some classes mirror the picture for the "left" value and others for the "right" one. Callers cannot pass one direction to all drawings and trust that they agree, and every new drawing adds another variant. I want one shared notion of flight hand, left-turning or right-turning, used by all drawings. Each drawing should mirror its picture for the same hand, so direction means the same thing everywhere.

In this class, the winder-stair drawing checks whether KierunekBiegu equals enKierunekBiegu.Prawo, and the same check appears in six places. If it does, the class translates by the usable width sz and flips X. It then sets up the opposite X-flip so that labels read normally, with Far alignment. It flips the step numbering back, and it picks the rotation sign (-90) for "normal" text on the second flight. After every UstawUkladWspolrz reset, it repeats the translate-and-flip. These checks all have to stay in lockstep. If I miss one, the dimensions or the numbering end up mirrored relative to the steps.

Each sibling class compares against its own enum and value. Some mirror for a right-hand value and others for a left-hand one. I considered keeping each enum and adding translation helpers at the boundary. That would keep the inconsistency alive and add more code to maintain. Instead I move every drawing onto one enKierunekBiegu with Lewoskretne and Prawoskretne. I put the mirror on Lewoskretne everywhere, which makes the condition read the same in each file. In this file, Prawo maps to Lewoskretne. The comments here still talk about a "right-turning" stair being drawn as its left-turning image, so that wording needs a look to make sure it matches the shared convention.

Other places need to change along with this. The enum definitions, and the GarbeLor nested enum that goes from enKierBiegu to enKierunekBiegu, must be replaced. Every caller that sets KierunekBiegu, and any stored or serialized values, also needs a look. The stringer class flips m_KierunekBiegu before drawing, so it must keep flipping between the new pair. For tests, I would render each drawing with both values. The tests should check that the transform is mirrored only for Lewoskretne, and that it is reapplied identically after each coordinate reset. They should check that labels and step numbers stay readable, and that the -90 rotation branch is taken only in the mirrored case.